The JK auto-integration controller no longer matches the current signature of `JkIntegrationValueCopier_ToJk.CopyToStaff`. That copy routine now takes one more trailing argument, so the two places in this controller that build a `BEJPStaff` from a `shainInfo` need updating. Those are the single address-sync path and the batch path over `shainInfoList`. Staff copied to JK should keep behaving as it does today. The file also carries a number of `using` directives it no longer needs, and those should be cleaned up along the way.

In this controller, the address-sync path creates a fresh `BEJPStaff`, calls `CopyToStaff` with the master type list, a null second argument, the shain info, the reserve list, the target and `copyInfo`, and then assigns a new `JPMasterSyncId_Address` GUID. The batch path does the same for each item in `shainInfoList`, passing null for the reserve list. Both pass `true` as the last argument. The copier's signature now ends with an extra trailing parameter, so both calls need an eighth argument. Neither call site has anything meaningful to supply for it, so I pass `null`. That matches how the second argument is already handled here. I should probably confirm in the copier that a null value for the new parameter is tolerated and leaves the current copy behaviour unchanged. Otherwise these callers would need real data.

I'm not adding an overload or a default parameter value to keep the old call compiling. Spelling out `null` keeps each caller explicit, and other controllers in this area are being adjusted in the same pass anyway. The cleanup drops `using` directives such as DateTimeCommon, BusinessEntity.TM, BusinessInterface.Shain, Requester, CommonTools.Shaho, QualificationByYear, JkRecordInformation and Pay.Shaho. I keep BaseFramework, Master and Shain. I need to check that nothing else in the file depends on the namespaces I remove.

A test should confirm that both paths still produce a populated `BEJPStaff` with the same field values as before, given identical inputs and a null final argument. It should also check that the address path still assigns a non-empty sync ID.